The host that builds scenes and prefabs from JSON files falls short for the objects we now need to describe. Every component entry has to be a full object even when it sets no values, and that is verbose. A component cannot be bound into Zenject under its interfaces, only under its own type. A type name that carries a namespace is not found at all. Scene and prefab files should let a bare type name stand for a component with default values, should let components be bound as themselves and their interfaces, and should resolve namespace-qualified names.

Right now the builder walks spec["components"] by casting each entry to a JObject. A plain string entry such as "Camera" therefore breaks the loop. The "bind" array adds a ZenjectBinding with the default bind type, so the listed components are bound only under their concrete type. When no earlier lookup has matched, FindType falls back to scanning every loaded assembly for a Component whose Name equals the given string. A qualified name like "ElleLin.Something" never equals Type.Name, so it resolves to null and the component is skipped.

For the shorthand I read each entry as a JToken. A non-object entry is wrapped into a JObject with "type" set to the token. That keeps a single code path: the rest of the loop, including how "values" is handled, needs no changes. I also widen the doc comment so it lists both entry forms.

For interfaces I could have added a flag to the existing "bind" entry, or let each bind entry carry its own mode. A separate "bindInterfaces" array keeps "bind" exactly as it is, so existing files mean the same thing. It also matches how ZenjectBinding works, since each binding has one BindType. A second ZenjectBinding on the same object with BindType set to AllInterfacesAndSelf does the job. One edge case: listing a type in both arrays would probably bind it twice. Another: a type in the list that is missing from the object gives a null from GetComponent, the same as "bind" already does, and I leave that as it is.

For names I take the text after the last '.' before comparing against t.Name. When there is no dot, LastIndexOf gives -1, so the whole string is used. The namespace itself is then ignored, so two types with the same short name in different namespaces would still collide on the first match. That risk already exists today. The cache key stays the full name. Tests should load a prefab that lists a bare type name and check the component exists with defaults. They should check that a "bindInterfaces" component can be resolved through one of its interfaces. They should also check that a namespace-qualified type resolves.